Several screens borrow named constants purely for their numeric value. QTY_BYTES_PONTO_PC is used as the padding byte for the 12-character text fields reg285 and reg286 and as the attribute index for the quick-settings set-2 pickup. Other constants stand in for attribute indices, bit masks and range limits in the same way. If anyone tunes those constants for their real purpose, field padding, register lookups and saved-file layouts silently break. The code should state what it actually means, such as spaces and fixed indices, with exactly the same bytes sent and shown as today.

Today the reg285 and reg286 handlers copy the typed characters into a 12-byte area. That area starts at the offset held in registro_atributo[indice_do_atributo + 2]. The copy loop runs from 0 to fim. A second loop then continues from wherever i stopped and fills up to 12 with QTY_BYTES_PONTO_PC. The box text is then rebuilt from the stored bytes, so the user sees the padding. In the quick-settings code, both branches of comboBox_rapida_set2_tripmode set indice_do_atributo to QTY_BYTES_PONTO_PC before reading programacao_reg at indice_do_atributo * 2 + 1 and * 2 + 2. The value is then scaled by 256 and by the CT ratio.

The constant holds 32. That is the ASCII code for a space, and by coincidence it is also the register index this field needs. Neither use has anything to do with "bytes per PC point". The same pattern repeats in the other screens. There, 32 serves as a byte count, a bit mask equivalent to 0x20 and a space. QTY_BYTES_PONTO_EVENTOS stands in for attribute 40, REGISTRO_SENHA_PROGRAMADA for 60, INICIO_REGISTROS_TAG for 110, and FRAC_8_IN for the upper bound 23. Each one is a hidden coupling. Changing any of these constants would move register reads, change padding characters or shift the saved-file layout, with nothing pointing at the cause.

I express each site by its intent. Padding becomes (byte)' ', because the field holds text. Index and count sites become the plain numbers they already evaluate to, so 32 for the set-2 pickup. I considered adding new well-named constants instead. For one-off attribute indices, though, the surrounding code already uses literals like 2060 and 555, so literals fit the local style. I keep REGISTRO_SENHA_PROGRAMADA where it genuinely names the password register in the write frame, and only fix the comment there. Every replacement must keep the same numeric value, so nothing on the wire or on screen changes.

For the edge cases, when the text is 13 characters or more, fim is 11. The copy then writes 12 bytes, i ends at 12, and the padding loop does nothing, which stays as it is. With short text the tail still gets 0x20, exactly as before. An empty box probably gives fim of -1 and produces 12 spaces, but I should check how fim is computed. I also need to sweep the rest of the project for other arithmetic or padding uses of these constants, not just the sites I already know about. The tag editor, file writer and reg078 checkbox mask all need the same treatment.

A test should pin down behavioural equivalence. Setting reg285 or reg286 to a short string must leave bytes 0x20 in the tail and display 12 characters. A 13-character input must store only the first 12. Both set-2 trip modes must read from programacao_reg[65] and [66]. Ideally, a saved programming file and an outgoing tag frame should match byte for byte what the current build produces.